Several test classes carry their own private copies of the same set-up and helper code. Each has a way to record game events raised during a test and drop the listener afterwards, simulated UI clicks, world resets and save-file deletion. The battle tests also build their 12x12 pathfinding grid inline. These copies have started to drift apart and make each test file longer than it needs to be. The set-up and helpers should be shared by the test classes, and the battle tests should rely on that shared code. The battle tests must behave exactly as they do today.

Today the battle tests' constructor builds its own scanned grid. It adds an AstarPath component to a new "Pathfinding" object and takes the grid graph from astarData. It then sets the centre to (6, 6, 0), width and depth to 12 and node size to 1, and calls UpdateSizeFromWidthDepth. That matches the class summary: a 12x12 grid with 1-unit cells and centres on half units. The class also has a private record<T> helper. It makes a list, adds an EventDelegate<T> listener that appends to it, and registers a removal of that listener on the instance's cleanup list. The dialog/misc tests and the arena set-up tests keep similar private helpers of their own (record, click, listen), and they repeat the same constructor boilerplate.

The shared home for all of this is the static TestEnvironment class. It already holds Init and the assembly-wide setting that disables parallel runs. I am moving ResetWorld, DeleteSaves, Click, Listen, Record and a StationMission builder there. Each test file then takes them in with a using static TestEnvironment directive, so call sites read much as before, capitalised and with the list passed in to Record and Listen. For the battle tests, the grid construction becomes a Grid12 helper that performs exactly the same steps with the same numbers. The constructor then just calls Grid12().

Record cannot reach a test instance's cleanup list from a static class, so it takes the List<Action> as a parameter. Every battle test call site therefore becomes Record<SomeEvent>(cleanup). That covers MoveReadyEvent, AlertLevelChangedEvent, DamageEvent (used twice) and TacticalCompletedEvent. I prefer passing the list explicitly over a static cleanup registry in TestEnvironment. A static list would outlive a test class instance, and it would need its own reset. Other classes use different tear-down patterns, and a static registry would hide the link between a listener and the Dispose that removes it. The body of Record stays identical to the private one, so the listener is still removed through the same list that Dispose presumably runs.

Edge cases are mostly about keeping the behaviour identical. Grid12 must add the graph with the same centre and size. The battle tests place characters on half-unit coordinates, such as 1.5 and 6.5, and walk to (7.5, 5.5), so any shift in the grid would change pathing and overwatch results. Ordering matters too. The grid is still built after the alert level is reset and the random seed set, and before the game state is created, so nothing that scans or queries the graph at start-up sees a different order. Records taken before startBattle, as in the alert-level and victory tests, still need to register before the battle raises its events. That is unchanged because only the helper's location moves.

Beyond this file, the dialog and arena tests drop their private record, click and listen helpers and their duplicated constructor code in favour of ResetWorld. The arena test now passes the button's gameObject to Click, because the shared helper takes a GameObject. Unused usings such as System.IO and UnityEngine.EventSystems go away where nothing else needs them. The files not shown probably carry the same duplication and still need a look. I keep the Pathfinding using in the battle tests unless nothing else there refers to it.

No new assertions are needed. The existing battle tests are the check. The end-turn move, the alert change, the empty-weapon and overwatch damage, and the victory event should all pass unchanged. If Grid12 differed from the inline set-up, the movement and overwatch tests would be the first to show it.